Choosing Add in the integrity rule list does not open a usable rule editor. The list window tries to open an article/RFP rule edit window, and the integrity rule edit window cannot be created with an owner and a project. Users need to add a rule from the list. The editor should let them pick a room-requirement field and an equipment field from the project's field trees. They should be able to set the comparison, severity and countdown and write the rule text and its reverse text. The chosen project and fields must reach the rule object intact.

Today IntegretyRuleEditWindow has the fields a rule editor needs: oProject, oRFPField, oArticleField, oRule and the oDC controls. It also has handlers such as ArticleFieldChoosen and RFPFieldChoosen that build a RuleObject. What it lacks is a constructor that takes an owner and a project and lays out those controls. The list window's Add opens ArticleRFPRuleEditWindow, passing (object)oProject. So there is no path from the list into this editor, and its control fields are never created.

I give the window a constructor with the calling convention ("oOwner", "oProject"). It passes only the owner to the DataWindow base and takes the project from the second argument. The two field pickers are tree panes built over oProject.RFPWindowCache and oProject.ArticleWindowCache. Their chosen symbols are RFPFIELDCHOOSEN and ARTICLEFIELDCHOOSEN, so a node selection lands in the existing handlers, which read the selected object. Coordinates follow the bottom-up convention the tree pane converts from: the buttons sit at y 12, the text edits at 50 and the trees at 308. Below the trees are:
- read-only edits showing the chosen pair
- the countdown checkbox
- an operator combo filled with ">=", ">", "=", "<=", "<" (the comparisons the rule check knows)
- a severity combo with "1", "2", "3"
- the two multi-line texts
- OK, Cancel and Clear buttons
The caption comes from Language.GetLang("LANG_RULE"). The fixed texts are created with empty captions, so their wording probably comes from PostInit, which I call last; that still needs a look.

I could have kept opening the other edit window from the list. But this window already owns the handlers that combine the two chosen fields into a RuleObject. Wiring the list to it keeps one editor for integrity rules. So Add in IntegrityRuleListWindow now creates IntegretyRuleEditWindow with the owner and new __Usual(oProject).

Every RuleObject construction here passes this.oProject, this.oRFPField and this.oArticleField straight into the __Usual argument list. I wrap each in new __Usual(...) explicitly. That way the objects travel as what they are, and the call matches the style the list window is moving to, where (object) casts are being replaced the same way. The operator, severity and boolean arguments stay as they are. This touches every RuleObject construction in the file, including the one that takes the value from the control in the edit event.

Edge cases: the project argument is cast with a hard cast, and the constructor dereferences it immediately for the window caches. A missing or wrong-typed project therefore fails at once rather than producing an empty editor. The list window's own oProject comes from its second argument via an as-cast, so whether it can be null when Add runs still needs checking. The field edits are read-only, so the only way to set a field is through the trees. Severity is read with Val on the combo text, which these three entries satisfy.

A test should open the editor from the list's Add with a project and confirm both trees are populated from the project's caches. Selecting a node in each tree should fill the matching edit and produce a RuleObject holding that same project and those field objects. The operator combo should offer exactly the five comparisons, and the severity combo the three levels. The RuleRunDialog and the tree pane change alongside, so I also want a check that running a rule from the list still shows the rule and its reverse text.